The permission code has several enums and one constant that only alias other values under confusing names. PermissionActions, for example, gives a page's item kind the name AddAndEditSelection. These names mislead anyone reading permission checks. Callers should use the real item kinds and permission types directly, so each check says what it means.

In BLL.Security the Permissions class holds ApplicationActions, PermissionActions and PermissionTypeView. Next to it sits a separate PermissionItem enum. ApplicationActions.ViewMenus is just Dashboard.ObjectType.Menu. PermissionActions mixes the hard-coded numbers 1 and 3 with ObjectType.Menu and ObjectType.MainMenu, and its own doc comment admits that one member means different things in different contexts. PermissionTypeView and PermissionItem.menu both only restate PermissionType.View. Every one of these is an indirection, and none carries meaning of its own. I delete them rather than renaming them, because better names would still hide that some values are object types and others are actions.

The other part is the callers. Each use probably needs to change to Dashboard.ObjectType or PermissionType. The bare 1 and 3 need special care: I have to check which PermissionType members they match before replacing them, so that no numeric value changes. I also need to look at any stored data or serialized form that uses these names. A test should confirm that menu and main-menu permission checks give the same results as before.